In GetEditableDictation, two early exits leave the recording tray watch suspended. One is the failed work-item lookup inside the inner lock, the other is the Excution_Stop return after filename resolution. Once either happens, the recording folder stops seeing external file changes. Every exit path should leave the watch running again.

GetEditableDictation calls localRecordingFolder.SuspendWatch() so that the files it creates or copies are not picked up as external changes. The comment beside that call says every early return after that point must resume the watch, and it admits that two returns do not. The first is inside the inner lock: asFolder.WorkItems.TryGetValue fails or returns null, the error is logged, and the method returns FolderOperationProcessor_GetTargetFolderError. The second is when filename resolution ends in cancellation: editableDictation is set to null and the method returns Excution_Stop. Both leave the folder suspended for good.

The smallest fix is to call ResumeWatch() just before each of those two returns, matching how the other early returns already do it, and to update the comment so it no longer lists exceptions. A try/finally would cover every path. It is a bigger restructuring, though, and it could resume the watch at a moment the success path does not expect, so I will not do it here. Other code in the method that might throw past the suspend still needs a look. A test should hit both paths, a missing work item and a cancelled resolve, and check that the folder's watch is active again afterwards.